The test fixture that fakes a YouTube watch page builds the same HTML in two places: once in the server setup and again, written inline, in the re-import test that swaps in a second thumbnail. The two copies differ in layout, and only small parts vary between them: the thumbnail address and the description text. When the page format needs adjusting, both copies must be kept in step by hand, and a slip would make the tests check different pages without anyone noticing. The page should be defined once, with the thumbnail and description as the only things a test chooses.

Right now the setup method registers "youtube.com/watch?v=abcdefghijk" on the LocalServer with a concatenated HTML string. The string carries the name "Salsa Basic Step", the datePublished "2016-03-05", a thumbnailUrl link pointing at server.Url("thumb.jpg"), and an eow-description paragraph holding "Learn the <b>basic</b> step.". Later, the test that re-imports the same link with only a new picture registers that URL again. It uses a second hand-written string that points at thumb2.jpg and has a plain "Learn the basic step." description. The line breaks fall differently in the two copies, but the markup they produce looks the same apart from those two values. The duplication is the whole problem.

I'll pull the page into one static helper, AddWatchPage, that takes the server, a thumbnail name and a description. The helper resolves the thumbnail through server.Url itself. Both call sites pass only what differs between them. I considered adding a page-building function that returns the string and leaving the server.Add calls at each site. I decided against it because the URL key and content type would stay duplicated, and the key has to match the link the test imports. Keeping the URL inside the helper ties them together.

The main care point is that the output stays byte-for-byte what each test got before. The newlines after each meta and link element, around the body, and after the paragraph need to match. The description goes in as raw HTML, so the first call keeps its <b> markup. The second call keeps the plain text, which matters because the row comparison after re-import probably depends on the description being unchanged in content. The thumbnail images thumb.jpg and thumb2.jpg are still registered in setup as before, so the helper only ever points at files that exist.

No new test is needed. The existing assertions are the check: the first import still produces the thumbnail row, and the re-import with thumb2.jpg still shows up as a change to be saved when the user answers YouTube. If either of those shifts, the helper has altered the page.